The CVT timing calculation produces values that drift from what the standard formulas give. Several intermediate results are rounded to the nearest value where they should be truncated. For example, 1056 total pixels currently yields an HSync of 88 when 80 is expected. The pixel clock is also never snapped to the clock step. The GTF path has the opposite issue: its HSync is not aligned to the 8-pixel character cell. Generated modelines should match reference CVT and GTF timings so that monitors accept them and results line up with other tools.

In the CVT branch, several steps use `System.Math.Round` where the standard formulas take an integer part. These are the vertical sync-plus-back-porch line count (`VBPorch`), the horizontal blanking cell (`r_cell`, in both the 20% floor branch and the `X_C_PRIME` branch), and `HSync`. The pixel clock line `ori_clkFreq` is written as `CLOCK_STEP * (Total_Pixels / Vert_Front_Porch / CLOCK_STEP)`. That simplifies straight back to `Total_Pixels / Vert_Front_Porch`, so it never quantizes to the clock step. The GTF branch computes `HSync` as `Round(0.08 * TotalPixels)`, which is a whole pixel but not a multiple of 8. The comment next to it even notes this as a difference from CVT.

For the CVT side I switch each of those Round calls to `System.Math.Floor` and wrap the clock quotient in Floor, so the clock really becomes a multiple of `CLOCK_STEP`. I keep the multiply-back by 16 and by 8, so `r_cell` and `HSync` stay aligned but are truncated. For `VBPorch` I keep the existing "+ 1" after the division. The existing clamp that keeps it at least `K_VAL + 5` stays as it is. Floor can only lower `VBPorch` relative to Round, so that clamp may now trigger more often, but it still guards the `VSync = VBPorch - K_VAL` subtraction. For GTF I do the opposite: I keep rounding but do it in units of 8, as `Round(0.08 * TotalPixels / 8) * 8`. That matches how GTF aligns sync width to the cell granularity. I deliberately do not use Floor there, since the two standards differ on this point. `HBPorch1 = XCell_Gran_RND / 2 - HSync` then automatically picks up the aligned sync width.

There are a few edge cases. Floor on `r_cell` can lower blanking by one 16-pixel cell compared with before, which shifts `Total_Pixels`, the clock, and `HSync` along with it. Floor on the clock means the reported frequency is now at or below the raw estimate, never above. The GTF `HSync` change can make `HBPorch1` smaller by a few pixels. I should check that nothing downstream assumes the old values, such as the line pixel settings that follow or any display formatting of the clock. The comments describing the rounding need updating to say "rounded down", and the 1056 example becomes floor(10.56) = 10, giving 80.

Tests should pin known resolutions against reference CVT and GTF outputs. They should cover that 1056 total pixels gives an `HSync` of 80 in CVT. They should check that `ori_clkFreq` is an exact multiple of `CLOCK_STEP`, and that `r_cell` is a multiple of 16 not exceeding the exact ratio. They should confirm that GTF `HSync` is always divisible by 8, and include a mode that exercises the 20% clamp.